The test class has a private `Read(dir, name)` helper that reads a file and trims it, and only one test uses it. The helper adds a layer without earning its keep. I want that one test to read its record file directly, so its behaviour is clear in place.

The private static `Read` helper combines a directory and a file name, reads all the text and trims it. Its only caller is the test that launches with "-Verbose" and "-x1" and then splits record.txt on '|'. Other tests in the class probably read files some other way, but I still need to check that nothing else calls `Read` before I delete it. With one caller, the helper only makes the reader jump elsewhere to see that the content is trimmed. Trimming matters here because Set-Content writes a trailing newline, and without it the last field would not equal "-x1".

I will inline the exact same expression: `File.ReadAllText(Path.Combine(dir, "record.txt")).Trim().Split('|')`. I am not changing it to ReadAllLines or dropping the Trim, so the assertions on `record[0]` and on `record.Skip(1)` keep the same meaning. The test itself does not change. It still checks that CoreRoot matches `dir`, that Verbose was bound, and that "-x1" reached `$Second`.